On the detail tab, a screen layout rule whose page action is COLLAPSE_SECTION does not collapse the targeted section. The section's visibility gets changed instead, so it stays expanded, and the opposite section action hides the section rather than expanding it. Collapsing a section should leave it visible and in the collapsed state. Expanding should leave it visible and open. Admins use these rules to tidy long detail screens without taking fields away from users, so changing visibility breaks what they configured.

In the detail tab's layout rule handling, each page action looks up its target in sectionViewsBySectionId and then changes the section view's IsVisible. The branch that should collapse a section sets IsVisible to true. The branch that should expand one sets it to false. I read these as the collapse and expand cases, though the case labels still need a check. Either way, neither branch touches the toggle state, so the section's collapsed or expanded state never changes.

The section views already carry a ToggleState, so the fix is to set ToggleState.Collapsed in the collapse branch and ToggleState.Expanded in the expand branch, leaving IsVisible alone. Show and hide are separate concerns, and any rule actions that drive them should keep using IsVisible. Folding collapse into visibility would hide fields the rule only meant to fold away. The TryGetValue guard stays, so a target that matches no section is still ignored quietly.

For the test, I want a detail tab with one section, "MORE", holding a single TEXT render item, and a rule with an empty filter (which probably always matches) whose page action collapses "MORE". The view has to be built on the UI thread after Xamarin.Forms is initialised with the Android context. The rule actions appear to be queued, so the test waits for the UI thread to go idle before checking. It then asserts that the single child is a ToggleStateView that is still visible and is in the Collapsed state. Checking both pins down that collapsing no longer means hiding.